When a row in the multi-language table editor has an empty field name, saving it does not give the usual "field name does not exist" notice. The empty row should be rejected with that same error message, with nothing saved, just as an unknown name is.

In the save handler, each column row's FIELDNAME is read with col["FIELDNAME"].ToString(). This happens once for the GetFieldID lookup and once more to format the "字段名{0}不存在，请确认!" message. If the user clears the field, the value is null and ToString() throws. The lookup and validation never run, so the user gets a crash instead of the notice. I plan to use System.Convert.ToString in both places. It turns null into an empty string, so GetFieldID gets an empty name and probably returns 0. That sends the row down the existing error path, and e.Cancel stops the save. A separate null check with its own wording would add a second message for what is really the same error. With the current format string, the message simply reads "字段名不存在，请确认!".

The test should extend the existing invalid-name case. After "FNOPE" is rejected, it sets FFIELDNAME to null and saves again. It then asserts that exact message and that no t_bas_restable row exists for T_BD_COLOR_L. Only after that does it set FNAME and save successfully.